A freshly opened print-ticket database reports no drivers. Drivers stays empty until something has looked up a driver through the indexer, so a caller that only enumerates it sees nothing. Reading the features summary also misbehaves when its stream cannot seek or is read more than once, and driver ids depend on the machine's culture. Drivers should be complete right after opening, summary reads should be repeatable, and ids should be the same on every machine.

The Drivers getter wraps mDrivers in a ReadOnlyCollection without loading anything. The list is filled only as a side effect of the indexer reading the summary. The simplest fix that reuses that path is to touch this[null] in the getter before wrapping, so the indexer reads the summary while no driver is known. That avoids a second copy of the loading logic. Because of this, the summary may now be read more than once. Today the code resets Position only when mSum can seek, so a second read of a forward-only stream starts at its end. I buffer a non-seekable mSum into a MemoryStream with StreamTools.CopyStream, replace mSum with the buffer, and then always rewind. GenerateFeaturesLookupDictionary fills mFeaturesDict, and I clear it first so a repeated load starts from an empty dictionary. Whether the fill would otherwise throw on a duplicate key still needs a look.

Separately, the registry root key is never disposed, so I wrap the subkey loop in a using on root. The id hash lowercases manufacturer and name with ToLower, which depends on the current culture. A Turkish locale, for example, would hash different bytes and miss mFeaturesDict entries, so I switch both to ToLowerInvariant. The bundle code in another file changes at the same time: it rethrows IOExceptions on save and reselects the hash node on load. A test should check that Drivers on a freshly opened XML database already holds 2 entries before any other call.